The game project no longer builds against the shared engine library. The helper types now sit under the engine's namespace, and the game's own texture category enums are out of step with the engine's texture bank identifiers. The game code needs to compile again and keep loading and unloading its textures in the correct banks.

This file imports OMGZ.HelperTypes, which now lives in the engine as Nereid.HelperTypes, so the import has to follow it. The level background is loaded and unloaded through TextureManager under (int)OMGZConstants.TextureCategory.eLevelSelect. That happens both when the overlay bank is torn down and when a new background replaces the current one. Other screens are being moved to the engine's TextureBanks enum, for example the menu moves to eTB_FrontEnd. Unless everything uses the same bank scheme, an unload could target the wrong bank. I'll switch all three background calls to TextureBanks.eTB_Background, so the load and both unloads name the same bank.

I could keep the game-side enum and only cast it. But the integer values would probably no longer match the engine's banks, so using the engine enum directly is cleaner. Other files that refer to HelperTypes get a namespace alias rather than edits at every use site. Engine API renames also need following: RadToDeg, ref parameters, and Position on the radius. A test should load a level background, switch levels, and check that the old texture is released and nothing from the front end is unloaded.